Image fields in the friendly PDF output only render when their Base64 value starts with a data-URI prefix such as "data:image/png;base64,". A bare Base64 string, with no prefix, fails to decode or decodes the wrong bytes. Both forms should produce the same image in the PDF.

When building the image control, the code finds where the payload starts by calling IndexOf("base64,") on fieldImageControl.Base64 and adding the length of that marker. If the marker is missing, IndexOf returns -1, so startIndex becomes 6. Substring then silently drops the first six characters of a perfectly valid raw Base64 string. That usually makes Convert.FromBase64String throw, or it produces bytes that iTextSharp's Image.GetInstance cannot read. The Norwegian comment says the prefix is stripped only "if it exists", so the intent clearly covers both forms.

The smallest fix is to store the IndexOf result, check it for a negative value, and start at 0 in that case. This keeps the existing substring-and-decode flow instead of splitting on a comma, which could misfire on other inputs. The match stays case-sensitive, and that behaviour is unchanged. A test should check that a prefixed data URI and the same payload without the prefix decode to identical image bytes.